The member-update test assumes the consumer's domain that replaces DOMAIN in AVATAR_URL is plain localhost. In the test setup, though, the domain comes from the web host's real address and port, so the avatar assertions break. The test should expect that prefix. It should also confirm that a later pmember/Get call returns the uploaded avatar's URL, so regressions in the read path get caught.

Right now the test uploads a PNG through pmember/Update and asserts that AvatarFileName starts with a localhost avatars prefix. It checks that the database row stores the same string. Then it strips that prefix by its length to open the file under CfgVar.AVATAR_STORAGE_PATH and checks it is 200×200. The URL is built from the consumer's domain in place of DOMAIN, and for this test that domain is probably the web host's address including its port, not bare localhost. So the prefix check fails, and the Substring offset would be wrong as well. I update both places to the host-and-port prefix. They must stay in step, because the file path is derived from the prefix length. I could compute the prefix from configuration instead. But the surrounding asserts use literal expected values, so a literal keeps the test readable.

Only the upload path is covered today. I also call pmember/Get with the same token and authKey and assert that Data.AvatarUrl starts with the stored avatar followed by "?v=". That pins down the cache-busting suffix that Get appears to append. I assert only the prefix, since the version value after "?v=" is not fixed by anything the test controls.